Some local variable names in the domain code are unclear. GetMonitoringStation builds its result in a variable called `stt`, the time-series parsing loop walks an enumerator called `enumeratari`, and the month-value setter elsewhere uses `value2`. These names make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

GetMonitoringStation creates a MonitoringStation in `stt`. It sets Location from CoordX, CoordY and CoordZ and sets Name from monitoringStationName, then adds each series from GetTimeSeries. In the parsing loop, for rows whose currentInstant falls between StartTime and EndTime inclusive, the code takes an enumerator over `toReturn` named `enumeratari` and resets it. It then walks the series column by column, adding a TimeSeriesValue when the value is not the null marker. The names say nothing about what the variables hold, so I will use `station` and `enumerator`. In the month setter, `value2` sits right next to a parameter called `value`, which is confusing. There I will use `monthValue`.

This is a pure rename of locals. I will not restructure anything, for example by switching to an object initializer or dropping the explicit Reset cast, because that would mix behaviour-adjacent edits into a readability change. Every use of each variable has to be renamed consistently within its method, and none of these locals leaks outside its method. The new names do not clash with anything else in scope. Existing tests around station construction, null-value skipping and month-value storage should pass unchanged. Those tests are enough to show nothing moved.